Keyboard navigation in the game-camp menu and its confirmation dialog gets stuck after the first arrow-key step. It only resumes once the mouse moves. Each key press should advance the selection once, with no mouse needed, so keyboard-only players can navigate.

In Rolover_GameCamp's OnGUI handling, keyboard steps are gated by the press flag in the menu and by press1 in the dialog. After a step is taken, the flag is cleared; for example, press1 goes false right after contVer is set to 1. The only thing that sets it true again is an Event.current of type MouseMove. So after one arrow press, the next one is ignored until a mouse-move event arrives. Such events probably do not reach OnGUI reliably in a built player, so navigation can stall for good. The fix is to re-arm both flags on KeyUp instead. That gives one step per physical press and stays close to the existing gate.

Holding a key now moves only one step, because repeated KeyDown events arrive without a KeyUp in between. That seems like the intended debounce. The hover check on the dialog button, which is not gated by mouseORtecl, is a separate concern and I am not touching it. A test should confirm three things: two separate presses move the selection twice, a held key moves it once, and moving the mouse alone no longer re-arms the flags.